The calculator's circle conversion buttons have no automated test. Nothing checks that turning a quarter-circle arc into a radius, and a radius into a circumference, gives the right figures. A regression there would go unnoticed. I want a UI test in the measure menu tests that pins both results down.

The measure menu tests already drive the program through OnUi and Ready and press real controls. The calculator opened from Main.btnCalculator (frmCalc) has no coverage of its circle features. I plan to type 15.71 with the digit and period buttons and choose optQuarterCircle with ClickOn, not by setting Checked, so its click handler runs. Then I press cmdConvertCircle and expect lblDisplay to read "10", since a quarter arc of 15.71 is about a radius of 10.

Next I press cmdConvertRadians on that 10. I expect "62.75", which is 2π·10 rounded to the nearest quarter, so the test also fixes the display's rounding. The expected text has to match the label exactly, "10" and not "10.00", so I compare strings. At the end I close the form so later tests start from a clean state.